GuiControl still reads and writes the Var fields under their old ketchapp-prefixed names: the GDPR opt-in, the square-ad wait counters and the company social-follow flags. The save data and challenge code now expect these fields under telbetor names, so the GUI no longer builds against Var and the names disagree across the project. GuiControl should use the telbetor names throughout. GDPR consent, the options-menu square-ad fetch and the game-over follow prompt must behave exactly as before. Nothing a player sees should change.

GuiControl touches the publisher-prefixed Var state in five places. The GDPR setup forces the opt-in to true outside GDPR countries and passes it to HeyzapAds.SetGdprConsent before Ads.StartAds. A coroutine polls the same flag every 0.2 s in real time until consent is given. CheckGdprState colours the indicator green when the flag is set. The options menu close fetches the square ad once the wait counter reaches two below the wait time, unless Cheats.noAds is on or ads are disabled. The game-over follow prompt flips a coin, checks whether a company follow is still available, and picks Facebook, Instagram or Twitter in rough thirds, skipping networks already followed.

These fields now carry telbetor names. The new SaveData class copies each of its fields to and from the Var field of the same name by reflection, so telbetorGdprOptIn, telbetorSquareWaits and the three telbetor follow flags must exist on Var under exactly those names. Challenges reads the same follow flags. GuiControl is one of the remaining callers on the old names, so it has to move with them. That includes the helper, which becomes Var.TelbetorFollowAvailable.

I am keeping this a pure rename. Every condition stays as it is: the `- 2` offset on the square-ad check, the 0.5, 0.33 and 0.67 thresholds, the `&&` in the first follow branch and the `||` in the second. The comparison against false in the polling loop and the "Northwind Games" label also stay. The KetchappPromo class keeps its name, so calls like KetchappPromo.IsInGDPRCountry and KetchappPromo.FetchSquare stay as they are. Renaming that class is a separate, wider change and not needed to line the fields up. Keeping the old Var names as aliases is not an option either, because SaveData's name matching would not see them.

The main risk is persistence. SaveData's own comment says BinaryFormatter stores field names and that a rename loses the saved value. I still need to check whether existing save files ever held these fields under the ketchapp names. If they did, a returning player could come back with the GDPR opt-in cleared, which in a GDPR country probably means being asked for consent again, along with a reset square-ad counter and cleared follow flags. I also need to confirm that every SaveData field has a matching public static field on Var. ApplyData and CreateSaveData call GetField(field.Name) without a null check, so one missed name throws at load or save. The remaining files that use these fields, including Var itself and KetchappPromo, need the same rename.

A test should run a SaveData round trip and check that telbetorGdprOptIn, telbetorSquareWaits and each telbetor follow flag survive it. It should check that the consent passed to HeyzapAds matches Var.telbetorGdprOptIn, including the forced true outside GDPR countries. It should also check that when the company group is picked, the game-over prompt never offers a network whose telbetor follow flag is already set.